In FaceBookAdController, the private helper IsHaveUnit reads like a query returning a bool, yet it creates the ad unit wrapper for a placement when none exists. Its name should say what it does, so callers and the LoadAds comment stop being misleading.

Right now LoadAds calls IsHaveUnit(adsType, placementId) first and then looks up the Page or Video unit, trusting that the entry is there. The doc comment on LoadAds says IsHaveUnit guarantees this. The method returns void and its job is to make sure a wrapper exists, but the "IsHave" prefix suggests a yes/no check. A reader could easily assume it only tests for the entry and that the lookup afterwards might return null.

I'm renaming it to CreateUnitIfMissing, which tells readers it creates the unit and leaves any existing one alone. The LoadAds summary needs to use the new name. There's no behaviour change, so the rename only needs to compile. The AdMob controller has the same helper, so I'm renaming it there too to keep the two ad controllers consistent. I should also search for any other callers of IsHaveUnit, since the old name would no longer compile.